When a table's or report's stored columns are read back from the repository, they come without their owning table or report, title, sort order, place in the nested column tree (parent, path, level), external id, creator, or table name and schema. The column grid and import need these details to show and compare columns correctly.

The column object in Brivitro.Model.Data.Tables.Columns currently carries the column's id, name and description plus its physical description: computed flag and formula, data length and the like. The new ColumnRow is built from a stored ColumnObject. Like the one built from a ColumnSynchronizationObject, it has to fill Title, Path, Level, ExternalId, Source, TableName and TableSchema. It also needs its owner and tree links, meaning TableId or ReportId, ParentId and Sort. None of these exist on the object today, so I am adding them as plain properties.

I am making TableId, ReportId, Sort and ParentId nullable. A column belongs to either a table or a report, top-level columns have no parent, and sort may be unset. Level stays a non-nullable int. Source stays a string holding the UserTypeEnum code, the same as the matching change to the parameter object, and the row converts it. Initialize still has to read these new fields from the reader. Whether it does so, and whether the stored queries return the fields, still needs a look. A test should load a nested report column and check its parent, path, level and source.